Call sites that want a whole reference list, such as drugs, organizations or roles, still have to pass an explicit null condition to Directory<T>.Get. That is noisy, and it is easy to misread as a filter. Callers should be able to ask for the full list with only the proxy.

In this presenter, the drug and organization binding sources get their data from Directory<Drug>.Get(Proxy.Instance, null) and Directory<Organization>.Get(Proxy.Instance, null). The null means "no condition", so the whole directory comes back. Callers that do filter pass a real condition, for example a Condition on "_inventoryId" or the ICondition from a search panel. Only the unfiltered reads carry the bare null. I want Directory<T>.Get to accept just the proxy when no filter is wanted, and I'll change these two calls and the role list in the other control to that form.

The existing form with an explicit null probably still has to work as "return everything", so the proxy-only call must not change the results. The meaning of a null condition should stay the same. A test should check that the proxy-only call returns the same list as the call with a null condition. The remaining null call sites across the project still need a look.